In the sales commission report, the total sales and commission-earned totals show running amounts for the whole report instead of each group's own totals. Every group footer should show the sum for that group alone, so readers see accurate per-salesperson or per-group figures.

The summaries bound to xTotalSalesSum and xCommEarned2 (xRSummary3 and xRSummary4) are set to SummaryRunning.Report. So wherever those labels sit, they accumulate across everything printed so far. If they sit in a group footer, each group shows a growing grand total rather than its own amount. The cause is just the running scope. Switching both to SummaryRunning.Group resets the sum at each group, and both keep the "{0:#.00}" format string. I'm not adding a separate report-footer control here. If a grand total is still wanted, that label would need its own Report-scoped summary, and I should check whether one already exists.

I'll also check that the labels really live in a group footer band. A Group summary outside a group behaves differently. Other report files may need the same fix. A test should render data with at least two groups and confirm each footer equals that group's own sum, not the cumulative one.